The "no object" id goes by several names across the codebase: NwnxBuiltins.Invalid, ObjectId.Invalid and GameObject.Invalid. Readers can't tell whether these are one value. Unify every use under one well-known constant on GameObject so the sentinel is spelled one way everywhere.

In DropGoldAction's step, the notice update passes NwnxBuiltins.Invalid as the target, as GroundReachNotice does, while the effect functions and the associate service reach for ObjectId.Invalid and the creature plugin for GameObject.Invalid. My goal is one spelling, GameObject.InvalidId. I am putting it on GameObject rather than keeping ObjectId or the NWNX builtins holder because GameObject is the type every caller already works with. The Invalid names that exist today are probably kept or removed elsewhere. I won't assume the old aliases all hold the same uint; I need to check that before swapping.

While I'm in this method I'm also renaming the local `at` to `facing`. It is the vector that becomes creature.Facing, and the 1e-6 squared-length guard stays as it is. Files that don't yet import the objects namespace, such as CreatureSociety, need a using. The existing tests should still pass unchanged. Pinning that the cancelled notice reports GameObject.InvalidId as its target would be worthwhile.